Offset expressions that mean the same thing do not always compare equal. Two constant offsets with the same value are never equal when compared as general offset expressions. Two linear expressions with the same constant and the same coefficient/variable pairs can compare unequal if their pairs are stored in a different order. Equal offsets should compare equal, because constraint and node comparisons elsewhere depend on this.

OffsetExpr.Equals dispatches on runtime type. It handles Interval, LinerExpression and one other pairing, but ConstantValue is missing, so two ConstantValue instances always fall through to false. The comment even records this as a known gap. I will add a ConstantValue branch that calls ConstantValue's own typed Equals, in the same style as the other branches. I will keep mixed-type pairs returning false. LinerExpression.Equals compares coEffNumVarPairs with Enumerable.SequenceEqual and CoefNumVarPairComparer, which depends on enumeration order. That is wrong for a set, whose order depends on insertion and hashing.

I prefer SetEquals to sorting both sequences before SequenceEqual, because it states the intent directly. SetEquals uses the set's own comparer, though, not CoefNumVarPairComparer. I still need to check that the set is built with an equivalent comparer, or that the pair type defines equality the same way. GetHashCode on LinerExpression also needs a look so that it does not depend on order. Tests should cover three cases: equal ConstantValues compared through OffsetExpr, linear expressions with the same pairs inserted in different orders, and a mixed-type pair that stays unequal.